The point war between unions can only be checked today in its empty state: a point with no score, no streak, no reward and an empty ranking. Nothing checks a real fight between members of two different unions. That fight is queued over the battle connection, played to its end and then reported. We want it settled exactly once, its winner's union ranked on that point by its points, and the point's rewards claimable once each. Without this, the client's union point war path cannot be exercised end to end against the server stand-in.

The raid tests already reach the union point war, but only in its untouched state. A fresh union reads zero point, streak and reward, has an empty log, and gets an empty ranking from request 317054. The battle-connection plumbing lives in TeamTests as private statics: opening the queue stream, writing a frame, reading a head, waiting for a frame of a given type and status, decoding the room notice, and walking two players into a fight. Those are exactly what a point war fight needs. The first step is to make them internal so the raid tests can drive the same queue and fight socket rather than copy them.

The scenario needs two unions with one member each. The raider already has one and is opened as usual. The veteran account's Knight role checks in and creates "Knights" through 317003. Each member then queues on the battle connection with SINGLE_QUEUE_REQ for gkid 1, naming a club id. Queuing the raider under the Knights id should be refused with status 0, since he is not a member there; the lines probably mean the stand-in checks membership. Queuing under his own union, and the Knight under Knights, should each answer status 2. After that a room notifier with status 2 should reach the raider's stream, and both players are walked into the fight with the existing Fight helper.

Settlement has to wait for the fight to end. A report through 317052 before the game is over should answer OpError. Once the raider's fight socket sends GAME_OVER with "|0" and the fight's process response arrives, the Knight reports. The report should carry stat 1 and list the Knight in the second team with rate 0 and result 1, and the raider's first team with result 0. So the game-over message decides the winner, and the report reads the outcome from the fight rather than from the logs the client posts. A second report by the same player must be OpError. Otherwise a repeated request could score the point twice, which is the main edge case. The loser, checking in afterwards, must still be able to fetch his own report with stat 1. The once-only rule therefore probably has to be per player, not per fight.

Ranking follows from settlement. The point 1 ranking should hold a single row, Knights with value 1. The loser's union does not appear, which suggests losing adds no points or that only positive scores are listed; that still needs a look in the stand-in.

Rewards are the last piece. Asking 317055 for id 2 should answer RewardNotExist. For id 1, both 317055 and 317056 should succeed the first time and answer RewardReceived the second time. I keep both reward requests in one loop, since the rule is the same and only the command differs.

What else has to change, beyond the helper visibility, is the stand-in itself. It needs the club id on the queue request checked against membership, the fight outcome recorded against both players, and the report, ranking and reward handlers reading that record. The test also needs System.Net.Sockets for the streams and ElnoDor for the queue messages. It ends by checking the veteran back into his Veteran role, so later tests in the fixture start from the usual identity. The header comment grows a sentence describing this fight.